The fade scripts, including the tube-and-ring sound effect one, look up the sprite component again every frame just to read and write its colour. Similar repeated lookups sit across other scripts. This clutters code that runs in Update and costs a component search each frame for no benefit. The fades must look and behave exactly as they do now. The tube fades in, then out, and the ring fades to transparent. The only goal is tidier, cheaper colour access on the sprite references the script already holds.

Each frame in the current fade, the script calls GetComponent<tk2dSprite>() on tk2dTabungSfxMasuk twice, once to read the colour and once to write it back. It does this in both the fade-in and fade-out cases of the iSwitchFadeInOut switch. The ring fade on tk2dRingSfxMasuk does the same. These references are probably already declared as tk2dSprite, so each lookup just returns the component we already have. I can read and write .color on the reference directly. I still need to confirm the field declarations, because direct .color access only compiles if they are sprite-typed and not GameObject or Transform.

I won't add a separate cached field filled in Awake. The serialized reference already is the cached sprite, and a second field would only duplicate it. One subtle edge case: if a GameObject carries more than one tk2dSprite, GetComponent returns the first one, while direct access uses the specific component that was assigned. That is probably what was intended all along, but it is worth a quick check in the prefab. The same cleanup belongs in the other scripts that repeat this pattern on sprite and text mesh references.

A test should confirm the fades are unchanged. In case 0, alpha should still lerp from 0 up to iFadeAmount, and because Lerp clamps t at 1 it should reach iFadeAmount exactly and advance iSwitchFadeInOut. In case 1, alpha should lerp back down to 0. The ring's alpha should still go from fRingFadeAmount to 0 at a rate set by fRingFadeTimeAmount.